The data-definition interface that our schema classes implement has been reshaped. It now exposes the table-or-view name and the data fields under new member names, and it requires the metadata properties through the interface. Description and VisibleToUser are no longer part of it. The QTel 5000 NXX detail definition and its sibling schema classes no longer line up with that contract, so they break the build. Update them so they satisfy the new interface, and keep the column names used in their field lists in a typed form. Existing callers must keep working.

This class implements IClsDataDefinition. Today it maps its own TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It declares Description and VisibleToUser as interface implementations too. GetMetaProperties is a plain public function with no interface binding. It returns a MetaSchemaProperties with ActionClass "QTel5000RateData", AllowRawCollection True and AllowNewFromReport False. Under the reshaped contract, the name member is TableOrViewName, the fields member is DataFields, and GetMetaProperties is now an interface member. Description and VisibleToUser are no longer members. Every Implements clause here is therefore wrong in one direction or the other, so the class fails to compile.

I could rename the public properties to match the interface. Instead I am keeping the names TableName and DBFields and only retargeting their Implements clauses to TableOrViewName and DataFields. Code that uses this class directly probably reads Me.TableName and DBFields, and GetFields itself passes Me.TableName into every DBField. Renaming would ripple through all of that for no gain. I also keep Description and VisibleToUser as ordinary public read-only properties with their current values, and only drop their Implements clauses, in case anything reads them off the concrete type. GetMetaProperties gets an Implements clause and its body stays the same. The same edits apply to the sibling classes, such as the bulk-import settings and location defaults, the sync error log, the meta-file import change table and SwitchSyncRequestAssoc. Some of those previously had no interface binding on TableName or DBFields at all.

GetFields builds column names from Fields members via ToString, for example Fields.City_or_Country_Name_NX9. I am declaring a Fields enum inside this class. It lists GUID, QTel5000MainGUID, Area_Code_NPA, Record_Sequence_Number_within_NPA, and the Rate_Table_Line_Reference and City_or_Country_Name pairs for NX0 through NX9. The enum names become the database column names, so their spelling must match the stored columns exactly. I still need to check that no other partial declaration of this class already defines Fields, because a duplicate would conflict.

A test should cast an instance to IClsDataDefinition and check several things. TableOrViewName should return TblName. DataFields should return the same cached collection on repeated calls. GetMetaProperties should return the expected action class and flags. Each Fields name used in GetFields should resolve to the expected column name.